In the addon group tree, moving an addon that sits inside a group up or down should simply reorder it within that group. The move should not depend on removing the node through the wrong collection, which can leave the original entry behind as a duplicate.

The up and down handlers have a branch for nodes that have a parent. It takes `ParentNode` from `SelectedNode.Parent` and checks the index bounds: greater than 0 for up, below `ParentNode.Nodes.Count - 1` for down. It then removes the selected node via `AddonGroupTree.Nodes.Remove(...)` and inserts `newNode` into `ParentNode.Nodes` at `newNodeIndex - 1` or `newNodeIndex + 1`. `AddonGroupTree.Nodes` is the root collection, and a child node is not a member of it. Whether the child actually gets detached therefore depends on how that collection handles a node it doesn't own. If it isn't detached, the group probably ends up with both the old node and the inserted copy. I'll call `SelectedNode.Remove()` instead, which detaches the node from whatever parent it has.

The bounds checks, the insert position and the reselection through `ParentNode.Nodes(...)` stay as they are. A test should build a group with several addons, move a middle one up and then down, and assert the child order, the child count (no duplicates) and the selected node. It should also check that the first and last children don't move past the ends.